In MainUI, three places work out whether the current toy is the one the player has chosen. Each stores that answer in a local boolean with a meaningless name (`adde` or `addf`). Those names say nothing about what the flag means, so a reader has to work it out before they can follow the button toggling. Give these flags a clear name that matches their meaning, and use it the same way in all three places. Runtime behaviour must not change.

Three spots in MainUI compare DataManager.Instance.curChooseId with GameManager.Instance.curToy.Id and store the result in a local bool. The first follows setting curChooseId and the PlayerPrefs "ChooseId" value. The second is inside the branch where DataManager.Instance.cars contains the current toy. The third is in OnBuySccusse. In every case the flag hides btn_Choose when true, shows img_Choosed when true, and always hides btn_Buy. Two of the locals are named `adde` and one `addf`. The meaning of these names is unclear, and they make the flag look like it has something to do with adding rather than selection.

I'll rename all three locals to `chosen`. That states what the comparison tests and pairs naturally with img_Choosed. Pulling the repeated comparison-and-toggle block into a shared helper is tempting. But I'm keeping this a pure rename, so that each site stays readable where it is and the change carries no risk of altering ordering. In the second site the block ends with an early return. In OnBuySccusse it sits between hiding buy_bg and updating gold_text. A helper can come later if wanted.

Each variable is local to its own block, so there are no shadowing problems and no other references to update. Nothing outside this class can see these names. The expressions, including the stray space before the semicolon in OnBuySccusse, stay the same, so the UI state produced is identical. A test, if any, only needs to confirm that for a chosen toy btn_Choose is hidden and img_Choosed shown, for an unchosen owned toy the reverse, and btn_Buy hidden in both cases.